The code that reads and writes a device's port configuration byte keeps that byte in a local called `tmp`, in both the reading method and `PackDevicePort`. The name says nothing about what the value is. This byte packs the port number and several flags: Modbus TU address, ON/OFF, inverse, commercial sync, polling disabled and sync disabled. Anyone reading the bit shifts has to work out from context that `tmp` is that packed byte. The value should have a name that says what it is. Byte layout and behaviour must stay exactly the same.

Two methods in this model class handle the device port byte. The reading one creates a fresh `TDevice` on `device.port`. It reads one byte from `_reader` and splits it up. The low two bits give `port`, and bits 2 through 7 give `TUmodbAdr`, `TUmodbVklOtkl`, `commercial_synh`, `TUmodbInverse`, `disable_opros` and `disable_synh`, each masked with `0x01`. `PackDevicePort` goes the other way. It starts from zero, shifts each field into place, adds it to an accumulator, and then appends the result to `_bytes`. In both methods that byte is a local named `tmp`.

The problem is readability only. `tmp` hides the one fact that makes these shifts make sense: the value is the single packed port configuration byte, and every field is a bit range inside it. The Russian comments explain most fields, but the container has no meaningful name. With a name like `portByte`, the masks and shifts read as "bits of the port byte" with no need to trace back to the `ReadByte` call or the `_bytes.Add`.

I am choosing a plain local rename in both methods and nothing more. The name is the same on both sides, so the read and write paths look like mirror images, which they are. I could also pull the field offsets into named constants, or add a small bit-field helper. That would change far more lines than the complaint calls for, and it would mix a naming fix with structural changes. Here, keeping the rename pure makes it easy to confirm that nothing changes.

Behaviour must stay exactly the same. The masks, shift amounts, field order, the zero start in `PackDevicePort`, and the single `_bytes.Add` all stay as they are. The comment above the accumulation says that adding only matches OR while every field stays within its own bits. It warns that out-of-range values spill into the next field or make `Convert.ToByte` throw `OverflowException`. That is about the arithmetic, not the name. It is outside what a rename should touch, and I leave the comment's wording alone, since it does not mention the variable name.

Nothing else should need to change. Both locals are declared inside their methods, so no other code can refer to them. The public surface stays the same: `PackDevicePort(Theading_device)`, the `TDevice` fields, `_reader` and `_bytes`. I still need to check the rest of the project for similar `tmp` patterns in sibling models. Renaming those would be a separate, consistent follow-up, not part of this change.

Since behaviour must not change, a test should pin down the round trip. Pack a device whose port is in range 0 to 3 and whose flags are each 0 or 1, and check the exact byte written to `_bytes`. Then read that byte back and confirm every field comes out the same. One case should set all flags plus port 3, giving a full byte. Another should set a single high flag, such as `disable_synh` alone. Both the low two-bit field and the top bit need to stay correct.